The OPC client monitoring table is out of step with the shared CentralServer types. It checks the feature under an outdated name and asks the data reader for the catch-all object type rather than only what it needs. It should enable correctly and load only the relevant data.

Right now the view model sets IsEnabled from Globals.Features.Contains(Feature.OpcClient). GetResourceData asks the data reader for OpcClientConfig together with CSObjectTypes.All. The object-type enum is being reworked across the shell; the configuration tables are moving from MappedItem to MapItem. The feature identifier probably moves with it, to Feature.Opc, so this view has to follow or it stops compiling. I'm not inventing a local alias for the old name, because the other tables simply switch to the new members.

Requesting All is broader than this table needs. Server is probably the companion type the OPC rows rely on, since monitoring status is tied to servers. I still need to check how the rows are built further down before I'm sure nothing else expected from All goes missing. The null-entity-set path stays as it is. A test should show that the view is enabled exactly when Feature.Opc is present, and that the rows still fill from OpcClientConfig plus Server data.